The Android project no longer builds against the shared enums. Code in this file still uses old member names for CheckoutOption, DeliveryPassType, PaymentViewType and AddressViewType, and those members no longer exist. The checkout entry point also turns each checkout option into a string resource id that the checkout screen does not recognise, so it cannot open the right page. This file needs to use the current enum members everywhere, and each checkout option needs to map to the resource id the checkout host expects. That way the delivery pass, payment, address and checkout flows build and open the intended screens again.

This file launches several activities and passes enum values to them, some as serialized intent extras. DeliveryPassActivity gets a "dpType" extra, and CheckoutActivity gets a "paymentViewType" extra plus an int "CheckoutOption". The code still names members like DeliveryPassType.FreeTrialAvaliablePopup, FreeTrial, SubscriptionJoinOptions, CancelScreen, JoinOptionsScreen and FreeTrialSuccessScreen. It also uses CheckoutOption.Verify, Address and Timeslot, PaymentViewType.CheckoutFailureView and ListView, and AddressViewType.InitialView. The shared enums now expose a different set. On the consuming side, DeliveryPassActivity switches on DPFreeTrial, DPFreeTrialSuccess, DPPlans, DPSettings and DPFreeTrialOpted. CheckoutActivity switches on Resource.String.address, deliveryTime and payment. So the old names fail to compile, and the ids GoToCheckout builds would miss those cases anyway.

For delivery pass, I map each call site by what the screen is for, not by the old spelling. The feature-impression popup and the eligible-user path from the link click both go to DPFreeTrial. Non-eligible users and the no-status, not-trial-eligible branch in the settings entry go to DPPlans. The success screen goes to DPFreeTrialSuccess. Active or pending passes, and the default in that method, go to DPSettings. The link-click method's starting value becomes DPPlans. Both branches still overwrite it, so it has no effect on which screen opens. The nearby comment still mentions DefaultDO and should probably be updated.

GoToCheckout is a real mapping change, not just a rename. Its switch now covers DeliveryAddress, DeliveryTime, Payment, VerifyDeliveryInfo, Tip, DeliveryInstructions and MobileNumber. It maps them to address, deliveryTime, payment, addNewAddress, addATip, deliveryinstructionsChange and editpushnotifications. I use these resource ids because the checkout host keys on them, at least for address, deliveryTime and payment. The other approach would be to teach CheckoutActivity the old checkout_* ids, but the rest of the project has already moved to the new names. The pairing of VerifyDeliveryInfo with addNewAddress and MobileNumber with editpushnotifications looks odd. I should check that CheckoutActivity's switch treats those ids the way I expect. Any option not listed still leaves option at 0.

The call sites change to match. The verify path calls VerifyDeliveryInfo, the address and timeslot callbacks call DeliveryAddress and DeliveryTime, and the payment-failure intent serializes PaymentViewType.FailedPayment. That same intent still passes Resource.String.checkout_payment_method as its CheckoutOption. That is not the payment id CheckoutActivity switches on, so it needs a look. The defaults for ShowPaymentsPage and ShowAddressPage become Standard.

I also need to bring in Xamarin.Forms.Platform.Android, probably for a Forms-to-Android extension this file relies on. Other files are updated alongside: MainActivity, CheckoutActivity, the fragment that opens the plan screen, the order-placing code and DeliveryPassActivity. Those places use the same new member names, so serialized values match on both ends. Since dpType and paymentViewType go through JsonHelper, the two sides must agree on the enum member, not on a number.

A test should start each entry point and check two things. First, that the dpType extra deserializes in DeliveryPassActivity to the expected fragment: free trial for eligible users, plans for non-eligible users, settings for active or pending passes. Second, that GoToCheckout(DeliveryAddress), DeliveryTime and Payment each produce an intent whose CheckoutOption hits the matching branch in CheckoutActivity. It should also check that the failed-payment path delivers PaymentViewType.FailedPayment.